Response handlers in FdtBase.Cmds still test the communication error against CwErrorCode.CW_COMERROR_NONE. The rest of the communication layer now reports errors as COMMUNICATION_ERROR values. The read and write response paths should use that type so they keep compiling and keep recognising successful transactions.

There are two response handlers in this command class. One handles reads and the other handles writes. Each gates all of its work on info.CommError equalling CwErrorCode.CW_COMERROR_NONE. The read path only hands data to the business object and updates flags when that check passes. The write path only clears the to-be-written flag of every variable in VarList when it passes. The new HART document tests set info.CommError to COMMUNICATION_ERROR.NONE or NO_CONNECTION, so the transaction info now probably carries a COMMUNICATION_ERROR. The old comparison no longer matches that type.

I'm keeping the change to a straight swap to COMMUNICATION_ERROR.NONE in both conditions, with the surrounding logic and comments left as they are. That way a communication error still leaves the flags in their current state and a failed write keeps values pending. Other files that still use CwErrorCode need a look too. A test should check two things. A successful response clears the write flags. A NO_CONNECTION response leaves them set.